Settings tests need to match two behaviours. Turning off frame-rate editing, for example to keep the source frame rate, must not rewrite the profile's own changeable flag. With no video encoder chosen, the bitrate should read as zero and writing it back must leave encoder settings alone.

Today the FrameRatesChangeable setter writes straight into the profile's hrChangeable attribute on vDeviceFrameRate. So a view-level "keep frame rate" lock ends up changing the profile itself. The view model is taking over that lock with its own field, which the getter ANDs with the profile flag and FrameRatesVisibility. The existing test asserts what the attribute becomes after setting false, so that expectation has to flip. After setting false, the test should check that the attribute still reads "0" and that FrameRatesChangeable reports false. Setting it back to true should still work.

For bitrate, VideoBitrateValue already falls back to VideoBitrateDefault when m_lChoice on vEncoders is -1, and the default is 0 then. I want a test that sets the choice to -1 and expects 0.0. It should then assign VideoBitrateDefault back and confirm the H264 iBitrate value still reads "2000", so a missing encoder choice cannot corrupt an encoder's stored bitrate. The setter's handling of -1 probably needs a look to make sure it guards the same way.